When the PropList save-as tool is run on a part whose file is read-only, the property edits should not be written into the part. The export should still happen, named with the edited value, and the user should be told the part could not be updated.

The save path in the PropList form probably writes the edited custom properties back into the part before exporting. It uses the edited values, such as the PartNo column, to build the export filename. A read-only part file can't take that write. Either the save fails partway or the edits get applied to the in-memory model and left there, and the user is never clearly told. I want the tool to check whether the part's file on disk is read-only. If it is, the tool should skip committing properties to the model and still build the export name from the grid's edited values. It should then show the message that the language file keeps under "frmPartSaveAs_PropList" key "*0006". I'd rather branch on the file attribute up front than catch a failed save afterwards, because by then the model may already hold the edits.

The test should pin three things, running on the Default configuration only. The one message shown is exactly that language string. The "Default" PartNo is still "BR-100". A "BR-101.igs" file exists beside the part. Whether the messages helper collects the text the way I expect still needs a look.